In the extended search results window, the menu command that opens the selected entry in the main window does nothing if the user has clicked into a cell of a results grid, because the cell's editor holds focus and not the grid. The command should work whenever the user is working in one of the result grids, including while a cell is being edited.

menuItem1_Click checks each of the three result grids in turn: dataGrid1 for medicines, dataGrid2 for diseases, dataGrid3 for groups. For each, it requires that the tab still exists and that the grid's Focused property is true. If so, it switches the main form's tabControl1 to the matching tab and positions the main grid on the chosen entry. In a DataGrid, clicking into a cell gives focus to a hosted text box editor, a child control. In that state Focused on the grid itself is false, so all three branches are skipped and the click does nothing visible.

ContainsFocus is true when the control or any of its children has focus, which covers the cell editor. That makes it the narrowest fix, and I use it in all three branches. Tracking the last active grid through Enter/Leave events would also work, but it adds state for no gain here. Only one grid can contain focus at a time, so the branches still stay mutually exclusive. The tabPageN null checks stay as they are. A test should click into a cell of each grid and then invoke the menu item, and it should check that the main window shows the matching tab and row.